The shared alert helper is called with a different flag name on almost every page. Some pages pass "isLog", some "isLogException" with "PageName", and some "isWarningMsg" with "messageHeader", even though the meaning is always the same: is this alert coming from a caught exception, and which page method raised it. The helper is getting one agreed parameter pair for this. This page must call it the same way as the other pages, so that it builds against the new signature and its exception alerts are still reported with the correct method name.

This page calls `globalAlert.DisplayAlert` from a dozen places. Most are catch blocks: ViewIsAppearing, Init, GetuserPrivilegeDetails, GetMyAssessmentDetails, TabSelection, TabRefresh, and the handlers behind BackCommand, MyResultsItemSelectedCommand, TeamUsersItemSelectedCommand and TabSelectedCommand. Each of these passes `ex.Message`, `this`, `isLog: true`, and then `pageName` joined to the method name as a positional argument. Two alerts are not errors. One tells the user that coaching is not synchronized; the other says a calculation is in progress. Both pass `isLog: false` and no method name.

The problem is that the flag's name differs from page to page while its meaning stays the same. Other pages use `isLogException` with `PageName:`, or `isWarningMsg` with `messageHeader:`. The helper is being unified on one flag, `IsCatch`, which marks a call made from a catch block, and on `FunctionName` for the origin string. When the helper's signature changes, the `isLog:` named arguments here stop binding, so this file has to move to the new name along with the rest.

I'm renaming only the argument. Every call keeps its current value: catch blocks pass true, and the two informational alerts pass false. I'm leaving the method-name string positional instead of writing `FunctionName:` the way some other pages do. Two things make this work. First, C# accepts a named argument before a positional one as long as the named argument sits in its declared position. Second, the rest of this file already relies on that rule. So `IsCatch` probably has to stay the fifth parameter and the function name the sixth, and that order is worth confirming in the helper itself. If the order ever changes, these calls break at compile time rather than binding the wrong value silently, which I'm fine with. Naming the string explicitly would also work, but it would add noise to a change that is meant to be purely mechanical.

Edge cases. The two `IsCatch: false` calls pass no function name, so the helper probably still needs a default for that parameter. I should confirm it does. Also, the handlers for BackCommand, MyResultsItemSelectedCommand and TeamUsersItemSelectedCommand reset state such as `IsNavigated` and the progress dialog before they await the alert. That ordering is unchanged. So is the `IsNoRecordVisible = true` assignment in TabSelection and TabRefresh. The origin strings are untouched, including their exact casing, so anything that groups logged errors by those strings should see the same values as before.

This file is not the whole job. Every caller of the helper across the project has to switch at the same time, or the build fails. That includes pages still using `isLog:`, `isLogException:`/`PageName:` and `isWarningMsg:`/`messageHeader:`. After the edits I'd search the whole solution for the old parameter names to make sure none are left, including in comments that refer to them.

For verification, the first check is that the solution compiles. That proves every named argument binds. Beyond that, a test should force an exception in one of this page's methods, for example GetMyAssessmentDetails, and assert two things: the helper receives the catch flag as true, and the function name is `pageName` followed by "GetMyAssessmentDetails". It should also trigger the unsynchronized-coaching path and assert that the alert arrives with the flag false and the expected message. That pins down that informational alerts are still not treated as caught errors.